On the avatar change screen, every avatar button has the same name, btnCharacterAvatarPref(Clone). Today a tap on that name only answers "more than one active object", so neither a test nor a player at the command prompt can choose a particular avatar. We want a way to pick, say, the third avatar and confirm that the server receives its character ID.

Right now Find collects every Transform from FindObjectsOfType whose path equals PATH or ends with "/" + PATH. Any match count other than exactly one is an error. Cloned prefabs in a list share one path, so a tap can never land on any of them. I will let PATH end in #N, meaning the N-th match, counted from 1. For that N to be stable it has to follow hierarchy order. FindObjectsOfType makes no ordering promise, so I will walk the tree myself from Roots() and skip inactive objects. A trailing # with text that is not a positive number stays part of the name. An N larger than the match count returns an error that gives the count. A bare name that still matches several objects keeps returning the "more than one" message.

I am also adding a `pick PATH N` command and listing it in the usage text. The test goes in as a Fact. It opens the status screen and checks that a bare tap still starts with "more than one". It then taps #3 and decides, waits for an api/Player/ChangeAvatar request, and asserts that PlayerCharacterID is "5003". That value probably depends on the test server's avatar list, which I should check.